Opening a Telebankieren import screen for a bank statement repeats the same "find an already-open screen and bring it to front, otherwise create, register and show a new one" sequence that several other screens also copy. Consolidate this so every screen behaves the same way and the logic lives in one place.

Right now the import handler builds a FormKey with TBImport as the key and the statement ID as SubKey. It then asks FormManager.Find for an open form and calls BringToFront if one exists. If not, it creates frmImport, calls Init with the statement, registers it with Add, and calls Show. The debtor/creditor editor, the invoice item screen and the criteria editor carry near-identical copies of this sequence. They differ only in how the form is built, and in whether Init can fail. The debtor/creditor editor, for example, disposes the form and opens nothing when Init fails.

I'll put the lookup, register and show steps into a FormManager method that takes the key and a factory delegate. The factory returns the form, or null when it can't open. Each call site then supplies only its construction code. A delegate is better than an overload that takes a ready-made form, because the form must not be built at all when an existing one is brought to front. The import screen never fails, so its factory always returns the form. A test should check that a second open with the same statement ID only brings the existing window forward, and that a null result from the factory registers and shows nothing.